The settings access layer is inconsistent with the rest of the codebase: its lookup and save methods take their scope parameters as `theme_id` and `gebiet_id`. These are snake_case, and "theme" is mixed with the German "Thema" used everywhere else. The parameters should follow normal C# camelCase and the project's own vocabulary, as `themaId` and `gebietId`.

The settings logic that reads, writes, resets and reloads user settings has to keep compiling and behave exactly as before. Global, Gebiet and Thema settings must still land in and come from the same scope.

The settings logic class resolves each setting by its `SettingType`. A Global setting passes no scope. A Gebiet setting passes the topic's `Gebiet_id`. A Thema setting passes the topic's `obj_id`. It does this in four places. `GetSetting` reads through the generic `GetSettingFromDatabase<TValue>`. `SetSetting` writes through `SaveToDatabase`. The reset loop writes every property of `SettingsData` back through reflection. The reload loop reads every property through the non-generic `GetSettingFromDatabase`, which takes the runtime `PropertyType`. Every one of these calls passes the two scope values as named arguments, `theme_id:` and `gebiet_id:`.

The `ISettingAccess` parameters are being renamed to `themaId` and `gebietId`. C# binds named arguments by the parameter names of the method it resolves against. Here that is the interface, because the calls go through `Service<ISettingAccess>()` or a local `settingAccess` variable. Once the interface changes, every `theme_id:` and `gebiet_id:` in this class stops compiling. The fix is to rename the argument labels in all twelve call sites. That covers the three branches in each of the four methods.

I considered dropping the names and passing the scope positionally, since that would survive future renames. I'm rejecting it. Both scope parameters are nullable strings of the same type, so a swapped order would compile and silently store a Thema setting under a Gebiet scope, or the reverse. Named arguments are what make each branch readable at a glance: one side is null and the other carries the id. So I keep the named form and only change the labels.

Nothing else in these branches should move. The guards stay as they are: `GetSetting` and `SetSetting` still throw when `thema` is null or its id is blank. The reset and reload loops still `continue` past Thema and Gebiet properties when there is no topic, so the global values are still cleared or loaded. The null-conditional `thema?.obj_id` and `thema?.Gebiet_id` are redundant after those guards, but they are harmless and I leave them alone to keep this a pure rename. Global and default branches keep passing null for both.

Other code has to follow. The `ISettingAccess` implementation should use the same parameter names as the interface. A mismatch would still compile against interface-typed callers, but it would confuse anyone calling the concrete type with named arguments. Any other caller of these methods needs the same relabelling. That probably includes the new `AppUpdate` path, which goes through `ISettingsFunc` but should still be checked. Test doubles that implement the interface also need it. A project-wide search for `theme_id:` and `gebiet_id:` should come up empty afterwards.

Since behaviour is meant to be unchanged, a test should pin down the scope routing rather than the names. For each `SettingType`, setting a value and reading it back should return that value. A Thema-scoped value should be stored against the topic's `obj_id` and not its `Gebiet_id`, and a Gebiet-scoped value the other way round. The reset and reload loops should also be covered with a null topic: Global properties are still written or read, the scoped ones are skipped, and nothing throws.